Split Windows images whose first part is named with a number, such as install1.swm, install2.swm and so on, do not reinstall correctly. The tool builds file patterns from "install1", so the other parts are missed and DISM does not receive every part. These images should stage and apply just as install.swm, install2.swm sets already do.

When IsSplit is set, the apply step builds DISM's /SWMFile pattern from Path.GetFileNameWithoutExtension(ImagePath) followed by "*.swm". For install.swm that gives install*.swm, which matches every part. For install1.swm it gives install1*.swm, which skips install2 and install3. The same stem logic appears in ImageFiles (used for staging and for the size total) and in the promote script. So one wrong stem breaks three places. The fix is a single shared helper on WinSource that takes the stem and trims trailing digits. All three call sites then use the same base.

Trimming digits turns both install and install1 into install. One edge case: a stem made only of digits would trim to nothing and the pattern would become "*.swm". That seems acceptable for setup media but is worth a thought. A test should create install1, install2 and install3 and check three things: ImageFiles lists all three in order, ImageFilesBytes is their total, and BuildPromoteScript emits /SWMFile with install*.swm.